Newsletter pictures that come from the content server are downloaded and shown, but they are not kept in the newsletter module's cache. Each picture is useful beyond the moment it first loads, for example when a player pages through several news in one newsletter. The existing server-news test covers only one news with an empty background, so none of this is exercised. Pictures should go into the module's cache once they have downloaded. The test should cover a newsletter with two news, each with a picture, where the player pages from the first to the second before closing it.

The view code starts a web request for the picture's url. On success, it takes the texture from DownloadHandlerTexture, assigns it to the RawImage and enables the image. That texture lives only on the image. The module already exposes GetCache() through INewsLetterModule, so the natural fix is to add the texture there under its url, right after it is assigned. I prefer this to keeping a separate dictionary in the view, which would duplicate the cache and die with the popup. DownloadHandlerTexture.GetContent returns a Texture2D, so casting the image's texture back for AddToCache is sound. The error path probably returns before this point, so failed downloads are not cached, but I should confirm that. I also still need to check where the cache is read, probably before a download starts, to be sure the url keys match.

The Job 51 test is the place to pin this down. I give the server two type-181 notifications, each with a title and a background path under news/. I locate the visible page through SwipeListConfig.GetCurrentVisiblePage() instead of searching all layouts in the popup, so each assertion is about the page the player actually sees. The test waits until the first page has a loaded texture and checks its title, then lets a little over a second of game time pass. Presumably that lets the pager settle before it moves on, though I am not certain it is needed. Then it calls NextPage on SwipeListPager, the handler behind the pager's right button. It waits for the visible page to show "T2" with its texture, and closes the popup. The final wait until notifications is empty checks that the server marks the news fetched.

I drop the "(Clone)" name filter from the popup lookup and rely on isActiveAndEnabled with SingleOrDefault. That still fails loudly if two active popups exist, and it no longer depends on how the popup object is named.